Attaching or detaching an IL manipulator on InputRow.OnButtonActivated should reliably find that method. The parameter type is currently named by its short name, trusting the file's using directives to pick the right ButtonInfo. That lookup is fragile and may resolve to a different type, so the hook might never apply.

In the add and remove accessors of OnButtonActivated, the method is looked up with typeof(ButtonInfo). An existing comment claims this is the same type as the global:: path used elsewhere. That holds only while nothing closer in scope is called ButtonInfo. This code sits inside namespace IL.Rewired.UI.ControlMapper, and C# checks the enclosing namespaces before using directives. If a hook class named ButtonInfo exists or is added in IL.Rewired.UI.ControlMapper, the name probably binds to it instead. GetMethod would then return null, and Modify or Unmodify would get no target.

I will spell out global::Rewired.UI.ControlMapper.ButtonInfo in both accessors, the same form the InputRow type already uses. I will also drop the comment, since it defends the fragile form. I prefer this to aliasing the using directive, because explicit global paths are the convention elsewhere. Other short-name typeof uses across the hook files still need a look. A test should add and remove a manipulator on this event and check that the method resolves to a non-null value.